The user info panel's methods, and the helpers it calls on other classes, all carry a `Prog_` prefix, and one carries `UniProg_`. The prefixes say nothing about what the methods do. They make the code harder to read and search, and they are applied inconsistently.

The panel's methods should have plain descriptive names, matching how the other views and helpers in the project are being named. Button handling, panel locking, head icon and VIP badge display, and the WeChat and Huawei authorization flows must behave exactly as they do now.

Right now this view wires every button to `Prog_ButtonClick` through `EffectButtonEvent`. That covers btn_changename, btn_binding_idcard, btn_changepwd, the phone bind and unbind buttons, bg_photo, btn_changeHead and btnExit, and btn_changeAccount uses `SetButtonCallBack`. `Prog_ButtonClick` forwards `go.name` to the mediator's `function` callback. btnExit is also registered with `RALREVANInputMng` against `Prog_ExitCenter`. The panel locks itself with `SSWYUIMask.Instance.Prog_Lock("UserInfoMediator", 9)`. Display goes through `Prog_ShowUI` and `Prog_UpdateInfo`, and phone masking uses `Prog_DealPhoneNum`. The authorization path runs from `Prog_tongbu` to either `Prog_SendWxAuthorizationCall` or `UniProg_SendSgAuthorizationCall`, and the view also calls `Prog_FindHeadIconToID`, `Prog_GetMyVipGrade` and `Prog_GetVipIcon` on other classes. The prefix carries no meaning, and `UniProg_` being different is just noise.

The need is readability, not a bug. My plan is to strip the prefix from every method this view declares and from every external member it calls. That gives `ButtonClick`, `ExitCenter`, `BackCenter`, `ShowUI`, `UpdateInfo`, `DealPhoneNum`, `SendWxAuthorizationCall`, `SendSgAuthorizationCall` and `tongbu`. I keep `tongbu` lowercase as it is and only drop the prefix. The comments that name these methods get the new names too, so they stay accurate.

I could keep the old names as thin forwarding wrappers, or do the rename one class at a time. But `Lock`, `FindHeadIconToID`, `GetMyVipGrade` and `GetVipIcon` live in other classes. If I renamed only this file, it would not compile until those classes caught up. Wrappers would leave two names for every method, which defeats the purpose. So the rename has to land together across the project, and the other views are getting the same treatment, for example `ShowUI`, `CenterConfirm`, `Exit` and `openHelpView`.

What must not move is every string. The lock key stays "UserInfoMediator", because DESTROY unlocks by that key. The button object names stay as they are, because `ButtonClick` sends `go.name` as the command key. The notification names "openwechatauth" and "refreshWxInfo", the text IDs, and the sprite names built from `HeadID` all stay untouched. `ShowUI`, `UpdateInfo`, `BackCenter` and `ExitCenter` are public, so the mediator and any other callers need updating. Compiler errors will find the direct calls. Anything that looks up methods by string, such as reflection, `SendMessage`, or NGUI event delegates serialized in prefabs, would fail silently at runtime instead. I still need to search for those in the project and in the prefab data. Also, `GetMyVipGrade` is used without parentheses, so it is probably a property, and its rename has to match whatever kind of member it is.

One more thing I noticed is the stray double semicolon after the `GetVipIcon()` call. It is harmless, and I'm leaving it alone so this stays a pure rename with no behaviour change mixed in.

For verification, the build must compile cleanly, and a search for `Prog_` and `UniProg_` should find no remaining references to the renamed members. At runtime, I would check that each button still reaches the mediator with its object name after the press tween. btnExit should still play no press sound and still close through the input manager. The panel should lock on open and unlock on DESTROY. Head icon and VIP badge should render as before for both a normal `HeadID` and "0". The WX and HUAWEI authorization prompts should still fire their callbacks and then close the panel by simulating a btnExit press.